The Gaple game in the Valravik namespace has no game-specific entry point for localization. Its code has to reach into LocManager directly for sound file names and table texts. It needs a single Gaple-level place to initialize localization and to resolve sound clips and text types.

Right now the file only declares the Gaple text definitions, which the summary comment says are looked up through LocManager with "LTID.KEY_..." keys. No Gaple-scoped singleton wraps LocManager. So each caller has to use LMMonoSingleton<LocManager>.GetInstance() itself and call GetText with a GapleSoundClip or a GapleTextType. I want a thin singleton, in the same LMMonoSingleton pattern, that delegates to LocManager. Its Init forwards to LocManager.Init. InitData stays an empty hook for now. GetSoundFile and GetGAPLELanguageString each forward to GetText. This keeps one seam for Gaple localization without copying LocManager's lookup logic.

GetText probably has overloads that accept these enum types. I still need to check that they exist and map clips and text types to keys as expected. Callers that use LocManager directly can move over later. A test should pin down that each accessor returns exactly what LocManager.GetText returns for the same enum value. It should also check that Init leaves LocManager initialized.